The generated field descriptors in the AppDataContract message classes cast enum members of XmlManagedMsg.PrimitiveType to XmlManagedMsg.PrimitiveType before passing them to the XmlManagedMsg.Fdef constructor. The casts do nothing and make already verbose code harder to read and review. I want every Fdef construction to pass the PrimitiveType member directly. The resulting field metadata must stay exactly the same.

In this class, both getAllFields and the fieldId lookup build Fdef entries for "response" and "syncWebFolder". Each entry is written as (XmlManagedMsg.PrimitiveType) XmlManagedMsg.PrimitiveType.CompType. The expression already has that type, so the cast is an identity conversion and compiles to nothing. The same pattern appears in the sibling contracts: CompType, StrType, PRIMITIVE_TYPE_COMPLEX and PRIMITIVETYPE_OBJECT_ARRAY, sometimes with an extra pair of parentheses. That is probably just how the code was written, not something a caller relies on.

I'm dropping the cast and keeping every other argument as it is. Names, field IDs such as 11998273 and 8112263, and the list flag (true for "response", false for "syncWebFolder") don't change. I'm not adding a helper or collapsing the duplicated Fdef construction between getAllFields and the switch, because that would change structure beyond the cleanup. The one thing to check is that PrimitiveType.CompType really is a member of PrimitiveType and not a constant of another type; otherwise removing the cast would not compile. The build will catch that. I'll apply the same edit across the other contract files so the style stays consistent. A test should assert that getAllFields and the per-ID lookup return the same name, type, ID and flags as before, that an unknown ID still returns null, and that "response" is still marked as a list.